While the A button is locked out after an attack, the attack bar starts wider than its normal full width and then shrinks. It should instead start exactly at full width at the press and shrink steadily to empty when the 1.66-second lockout ends, so the bar reads correctly as a cooldown meter.

Right before the `blockedAButton` branch, the bar's x scale is set to `attackBarx`, which the comment gives as 0.35. The lockout branch then multiplies that width by `(1.66f - (Time.time - timerAButton))`. At the moment of the press the factor is 1.66, not 1, so the bar jumps to about 0.58 and overshoots its normal width. It only reaches the intended 0.35 after 0.66 s and falls to near zero at 1.66 s. The end point is fine, but the slope is too steep. The problem is that the factor is the raw remaining seconds rather than the remaining fraction of the lockout.

The cleanest fix is to normalise: multiply by `1 - elapsed / 1.66f`. That gives 1 at the press and 0 at 1.66 s, with a shallower linear fall and no change to the lockout length or the y and z scales. I also need to correct the comment, because its worked example describes the overshoot. Past 1.66 s the factor would go negative. Presumably `blockedAButton` is cleared at that point elsewhere, but that still needs a look. A test should pin down three widths: equal to `attackBarx` at elapsed 0, half of it at 0.83 s, and near zero at 1.66 s.